The protocol serializers stop the build. Every varint field header, in writers and in the packed-read loop, refers to a varint wire-type name that the protobuf-net runtime we build against does not seem to expose under that spelling. Nothing in the client that touches these messages can compile. The messages affected include the miracle garrison, reinforce and recall messages, shop, rank, horse and activity messages, and others. I want every serializer to compile against the library version we actually ship. The bytes on the wire must stay exactly as they are, so the server keeps reading our messages unchanged.

Right now each Write method for these messages writes its integer, enum and boolean fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint. It then calls WriteInt32, WriteInt64 or WriteBoolean, or goes through an explicit enum switch. One reader takes the same path in reverse. It loops with ProtoReader.HasSubValue(WireType.Varint, reader) to collect packed int64 ids. Each of these sites names the varint member as Varint. That spelling probably belongs to a newer protobuf-net. The runtime this project references spells the member Variant, so every one of these sites fails to resolve. I still need to check the exact referenced assembly version to be sure that Variant is the only spelling it has.

The fix I want is a straight rename of Varint to Variant at every site. I can't add an alias to the library's enum. Casting to (WireType)0 everywhere would compile, but the headers would become unreadable next to the comments. Those comments explain tags such as (1 << 3) | 0. Upgrading protobuf-net to match the code would be a much larger change. ProtoWriter, ProtoReader, SubItemToken, AppendExtensionData and TypeModel.ThrowUnexpectedSubtype are all used across these files, and their signatures could shift under an upgrade. Renaming keeps the whole serializer surface on the API it already uses.

Both names stand for wire type 0, so this should not change a single byte. The comments already pin the expected encodings. RankType Hero_Atk goes out as 08 04. Unpacked ids [7, 9] become 10 07 10 09. isAll true writes header 16 (0x10) followed by 1. All of these should hold exactly as before. The existing behaviours stay untouched, including the odd ones. The HorseIdEnum and ShopType writers still emit the header before the switch, so an unmapped value throws after a partial field. AllianceWarTypeEnum is still skipped only when its numeric C# value is 0, while the value written comes from the case table. ElementReason and EmailBindingActivityInfo still throw for values outside their tables. I leave all of that as it is. This task is about compiling, not about changing semantics.

The rename has to be complete, or the build still fails. It spans the file with the miracle messages and the other serializer files: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the horse, rank and ids file, and the shop and VIP gift file. More files probably need it too. I also need to cover the reader side. The packed-ids HasSubValue check is one such site. Any comparison against reader.WireType that spells out the varint member would be another, so a project-wide search for the old spelling is the real check. The other wire types in use, such as WireType.String for sub-items, compile fine already and don't need touching.

Once the renamed sites compile, some API mismatch might remain: a method name or overload that also differs in this runtime. That would surface as the next compile error. I'll look at those as they come rather than assume there are none.

For tests, a round-trip plus exact-bytes check on a few representative messages is enough. MiracleReinforceRequest should be checked with a zero and a non-zero war type. MiracleOwnerReturnRequest should carry a large marchId. The limit field in the message that pairs curNum with limit should be above int.MaxValue. A rank info should use Hero_Atk and match 08 04. A packed ids block and an unpacked one should read back the same list, and an empty packed block should add nothing. A false isAll should write nothing, and a true one should write 10 01.